Our project has no dictionary that Unity can keep in an asset or component and that code can also use as a normal `IDictionary`. Today there is only the abstract, non-generic `SerializableDictionaryBase`. Each time we want a serialized lookup we fall back to parallel lists, or to a plain `Dictionary` that Unity drops.

We need a generic dictionary base that Unity serializes as key and value data and restores on load. Derived types should control how each value is stored, because some value types, such as lists or arrays, cannot go straight into a Unity-serialized array.

Right now the file holds only the non-generic abstract `SerializableDictionaryBase` in its own region. It gives derived types a common root, probably so an editor drawer can target them. Nothing generic sits behind it, so it holds no data. I want a generic class of the same name, with `TKey`, `TValue` and a `TValueStorage` type. It should derive from that root, implement `IDictionary<TKey, TValue>`, and handle Unity's `ISerializationCallbackReceiver`.

Another new class, `UnitySerializedDictionary`, takes the simpler route: it inherits from `Dictionary` and mirrors itself into two lists. That works when Unity can store `TValue` directly. It does not work when the value is itself a collection, because Unity does not serialize nested arrays. So in this class I hold a private `Dictionary<TKey, TValue>` and forward every `IDictionary` and `ICollection` member except `IsReadOnly` to it. Unity only sees the two serialized arrays, `m_keys` and `m_values`, and `m_values` is typed by the storage type. Two abstract methods, `SetValue` and `GetValue`, turn a value into a storage slot and back by index. Passing the whole array plus an index, not a single element, lets a derived class write into a wrapper object already in the slot, not only replace the slot.

`OnBeforeSerialize` allocates both arrays at the dictionary's count and fills them in enumeration order. `OnAfterDeserialize` rebuilds only when both arrays are non-null and the same length. When it does rebuild, it clears the dictionary, adds each pair through `GetValue`, and then nulls the arrays so no second copy stays alive. If the lengths differ or an array is missing, the dictionary is left as it was. I use `Add`, so a duplicate key in the stored keys throws rather than silently overwriting. That behavior should be known and written down. Dictionary also rejects null keys.

Besides the parameterless constructor, I want one that copies an existing `IDictionary`. I also want a protected constructor that takes `SerializationInfo` and `StreamingContext`. That one still needs a check that it compiles against the access level of `Dictionary`'s own constructor. The file also needs `System.Collections`, `System.Collections.Generic` and `System.Runtime.Serialization` in scope; I need to check its usings. Concrete dictionaries, including a trivial one where storage equals value, will follow as subclasses.

A test should use a small subclass and put a few pairs in. It should call `OnBeforeSerialize`, then copy `m_keys` and `m_values` into a fresh instance with the `Inspector.Set` helper, and call `OnAfterDeserialize`. Then it checks that the contents match and that both arrays are null afterwards. A second test gives arrays of different lengths and expects the existing contents to be untouched. A third checks that a duplicate key throws. Delegated members such as `ContainsKey`, `TryGetValue`, `Remove` and the pair-based `Contains` deserve a quick check as well.